The Oracle command builder in the ODBC extension produces wrong or failing SQL in several cases. A row limit combined with ORDER BY returns an arbitrary subset rather than the top rows. A limit combined with an OR condition filters incorrectly. Identity sequences and triggers ignore the requested schema. Null parameter values, or a null values array in updates, throw instead of producing SQL. Byte arrays come out with dashes, booleans are not rendered as numbers, and numbers can pick up locale-specific decimal separators. I want these statements to be correct across all of these inputs.

Today the SELECT builder appends the caller's condition and then tacks on " AND ROWNUM <= n" whenever maxRowCount > -1. Two things go wrong. First, AND binds tighter than OR, so a condition like "a=1 OR b=2" becomes "a=1 OR b=2 AND ROWNUM <= n", and the limit only applies to one branch. Second, Oracle assigns ROWNUM before ORDER BY runs. So when orderBy is set, the query keeps the first n unsorted rows and then sorts them, which is not "top n by column".

My fix splits on whether orderBy is present. Without an ordering, I keep the inline ROWNUM predicate but wrap the caller's condition in parentheses, stripping a leading "WHERE " (six characters) when the caller supplied it. With an ordering, I leave the WHERE clause alone and wrap the whole built statement as "SELECT * FROM (...) WHERE ROWNUM <= n". I could use FETCH FIRST n ROWS ONLY, but that needs Oracle 12c or later. The subquery form works on older servers and stays in line with how the code already uses ROWNUM. The no-condition branch gets the same orderBy check so it doesn't apply the limit twice. The wrap happens inside the orderBy block after ORDER BY is appended, so the inner text is complete when I capture it.

For identity columns, the sequence and trigger are created with bare names even when nameSpace is given. They land in the connecting user's schema while the table may sit elsewhere, and the trigger's ON clause points at the wrong table. I build a quoted schema prefix when nameSpace is non-empty and apply it to the sequence name, the trigger name, the ON table, and the NEXTVAL reference. I also quote the :NEW column through QuoteName rather than upper-casing it. If the table was created with a quoted mixed-case column, the upper-cased bare name would not resolve. This assumes the CREATE TABLE path quotes column names the same way, which I should confirm. The sequence name itself still uses table.ToUpper() unquoted, as before.

Value rendering has several null hazards. In the DateTime case, param.Data.GetType() throws on null, so I use a null-conditional check and fall through to the current timestamp default. In the Byte[] case, null now goes down the string path and emits an empty quoted literal. BitConverter.ToString puts dashes between bytes, and Oracle's implicit RAW conversion expects a plain hex string, so I strip them. In the default case, the old check used "as string", so any non-string value counted as empty and became "0". That silently zeroed every number passed as a boxed numeric. I switch to ToString() for the emptiness check. I render bool as 1/0 because Oracle has no SQL boolean. Everything else goes through Convert.ToString with InvariantCulture so decimals use a period. That needs a using for System.Globalization, so I must check the file's imports.

The update builder indexes values[i] directly. I make that null-tolerant so a null values array yields empty assignments rather than an exception. That is questionable SQL, but it at least fails on the server side with a clearer message. Whether callers ever pass null there still needs a look.

Tests should cover: an OR condition with a limit producing parenthesised WHERE plus ROWNUM; a condition given with and without a leading "WHERE "; orderBy with a limit producing the outer wrapper and no inner ROWNUM; a limit with neither condition nor orderBy. They should also check the schema-prefixed sequence and trigger text, and null DateTime and Byte[] values. Finally, check byte arrays rendered without dashes, true/false as 1/0, and a double under a comma-decimal culture rendered with a period.